The distribution notifier is out of step with the reworked distribution model. The identifier a distribution is known by now lives in its creation info, and the posted-distribution lookup matches on it. The notifier's complete, failed and deleted events still take the id from the task key, so listeners can be given an id that a later posted check will not match. The add-in state it reports also uses the old state names, not the ones in the shared state enum. Events should carry the same id the lookup uses, and the state lifecycle should read in the shared names.

Right now DistributionNotifier sets its state to NotInitialized in the constructor, before it registers with AddinRemotingSingleton. Each successful Subscribe moves it to Initialized. Dispose sets ShutDown before stopping remoting, and Unsubscribe sets ShutDown once the listener list is empty. The three client-specific handlers call FireComplete, FireFailed and FireDeleted with task.Key.ItemId.

The need comes from the reshaped distribution flow. When a distribution is created, key.ItemId is copied into creationInfo.EntryId, and the manager now receives the info object itself. The posted-distribution lookup also changed. It now matches a DistributionCreate by Info.EntryId and no longer by a NewDistributionKey's ItemId. If the notifier keeps reading the key, the id listeners receive comes from a different source than the one IsDistributionPosted and RemovePostedDistribution search. Whether the key still carries a usable ItemId on this path needs a look. Either way, the events should use task.Info.EntryId, so a listener can pass what it received straight back into those calls. I keep task.Key.Server in the error handler for SetAttachmentsAndServerKey, and the failed event still passes the recovered attachments id and AssociatedFolder.

For the state, the shared enum gains NotConfigured, Ready and Disposed. I map NotInitialized to NotConfigured, Initialized to Ready and ShutDown to Disposed. Every transition stays at the same point. The doc comments that name a state need the same wording change.

Some edge cases stay as they are, and I won't change them here. Subscribe still moves the state to Ready even after a shutdown. Unsubscribe still calls Com.FullRelease on a listener that was never registered, and if the list is empty it still reports Disposed. Duplicate subscriptions are still ignored. The new members sit after NOT_LOADED in the enum, which probably matters to anything that reads the state as a number over COM. Those callers, along with any code that compares against the old state names, still need a look.

Tests should check these points. A completed, failed or deleted DistributionCreate fires with the id taken from its creation info, and IsDistributionPosted accepts that same id. A fresh notifier reports NotConfigured. It moves to Ready on Subscribe, including after Dispose. It reports Disposed after Dispose, and again when the last listener unsubscribes.